Once any BgTapPosition puzzle is solved, every other BgTapPosition in the session stops reacting to taps, so a second tap-position puzzle in a scene can never be completed. Each puzzle should track its own solved state: a finished one ignores further taps, and the others stay playable and report completion on their own.

In BgTapPosition the `finished` flag is static, so the first instance to solve sets it for every instance, and `Pressed` returns early everywhere afterwards. The fix is to make `finished` a per-instance field and update the doc comment to match. Resetting the static flag at some point would still leave two puzzles in one scene interfering with each other, so I won't do that. While I'm in `Pressed` I also return early when `hitObject.transform` is null, so a tap that hits nothing doesn't go on into the tapObjects loop. The segment step has a related problem. It adds `dist` to the current localPosition, so any drift compounds over taps. Computing the target from `startPos.y + dist * currSegment` makes each step land exactly.

The test builds two BgTapPosition instances in one scene, each with a single one-segment tap object whose endPos y is 1. It clicks the first, runs the host past the 0.2s animation, then clicks the second. It asserts that the second button ends at y = 1 and that both InteractableObjects are recorded as completed, in order. Under the static flag, the second click would be ignored.